The leaderboard's score details show wins and losses swapped. A player who won 6 of 10 matches appears as having lost 6 and won 4. The details should read the stored data the way it is submitted, so each player's displayed record is correct.

When PlatformInterface.Instance.LeaderboardManager.SupportsScoreDetails is true, the display code reads the entry's extra data. It treats index 0 as total matches and index 1 as lost matches, then works out wins as total minus lost. The comment says the same. Going by the swapped records, the submission side stores wins at index 1, not losses. So the reader has the meaning of that slot backwards, and every displayed record comes out inverted. I fix the reader to match what is submitted: read wonMatches from index 1 and derive lostMatches as totalMatches minus wonMatches. The alternative is changing what gets submitted, but that would leave the scores already stored wrong. I also fix the comment and its 10/6/4 example so it matches the code.

I still need to check the submitting code, and any other place that reads GetEntryData at index 1, to confirm they agree. A test should feed an entry with total 10 and index 1 set to 6, then check that it shows 6 won and 4 lost.